The OData company controllers take a company context from ZenraLin in their single-record Get and navigation actions, but those actions never hand it back. The stock-take profile controller is one of them, and the stock warehouse, per-warehouse stock and landed-cost controllers have the same gap. Each request to these endpoints leaves a context checked out. Please make sure every context these actions obtain goes back to ZenraLin once the response is done. Also, a navigation request for a key with no matching parent currently throws. It should return a null result instead, as the single-record Get does.

In this controller the single-record Get and the two navigation actions, StockProfiles and StockPerWarehouses, all follow the same steps. They call ZenraLin.GetCompanyContext with __systemid and __companyid and return 404 if that gives null. Next they check a table policy such as HasTableCtakepr, HasTableCfact or HasTableCstwh. Then they query. The doc comment on Get says plainly that no OnCompleted callback is registered, so nothing here ever calls ZenraLin.ReturnCompanyContext.

I can't return the context synchronously before the action returns. The query is probably composed further by CustomEnableQuery and serialized after the action ends, so the context has to stay alive until the response finishes. Registering Response.OnCompleted with ReturnCompanyContext covers that. It is also the pattern the doc comment's wording points to. Where I register it matters. It goes right after the null check, before the authorization check, so the 401 path also returns the context. If the context is null there is nothing to return, so the 404 path needs no callback. I'll rewrite the Get doc comment to match. The sibling controllers (landed cost, per-warehouse, warehouse) get the same treatment, and I'll remove their comments that warn the context is never handed back.

The navigation actions also dereference the result of FirstOrDefault directly. For an unknown key that is a NullReferenceException. Adding the null-conditional operator makes the action return Ok(null), which matches the single-record Get. I'm not changing the behaviour to 404 here. Comments elsewhere that say a missing parent throws need rewording to say it gives a null result. The includeDeleted parameter is still ignored in these navigations, and that isn't part of this task.

Tests should check that ReturnCompanyContext runs exactly once per request for Get and both navigations. That should hold on the success path and on the 401 path, and it should not run when GetCompanyContext gives null. Another test should request a navigation with a nonexistent key and confirm it succeeds with a null body instead of failing with an exception.